The J069 test for the receipts' journal opens the journal through its own inline filter-dialog handling. It clears the conditions the dialog offers because another test class may have left its last filter behind. This duplicates logic that belongs in a shared way of opening a journal with no leftover filter. The test should open the journal the same way as other stock-bill tests, so that journal opening stays consistent.

Today the J069 test sets up a Modal on FilterDialog. Inside it, the test digs out the "gridWhere" GridControl, clears its DataTable rows and clicks AcceptButton. Then it clicks the "winList" menu item under "/Framework/Workbench/MainMenu/Bill", checks the modal, and asserts that Ui.Active is a Journal. The clearing exists only because FilterDialog remembers its last conditions for the whole process, so results depend on which class ran first. I'd rather have the test call StockBillTests.OpenJournal( "winList" ) and get the Journal back. The login helper in another file now empties FilterDialog's static lastResults by reflection when the client starts, which probably makes per-test clearing unnecessary.

OpenJournal needs a look to confirm that it still handles the filter dialog and returns the active Journal. If it does not, the grid selection on parent_id would fail. The test should still pin down that the printed preview contains "钢板" for the focused line's bill.